The level selection menu's sound helpers, PlayLockedSound and PlayClickSound, each declare a throwaway AudioClip local just to hand a loaded clip to the main camera's audio source. This adds noise to simple code. Please tidy them so they read directly, with identical audible behaviour.

Right now PlayLockedSound and PlayClickSound each declare a local AudioClip named tempSound. They fill it from Resources.Load with "SoundEffects/menu_locked" or "SoundEffects/click_on" cast via `as AudioClip`, put it on Camera.main.audio.clip, and call Play. The local serves no purpose: nothing else reads it, and it is never checked for null. I'll assign the result of the load and cast straight to Camera.main.audio.clip and keep the Play call as is. That is the smallest edit that removes the clutter. Pulling both methods into one helper that takes a path is the obvious alternative the code invites, but it is a bigger change than this cleanup needs.

Behaviour should not change. If a resource is missing, `as` still gives null and the clip becomes null just as before. Camera.main and its audio source are still accessed the same way. No test should be needed beyond confirming both sounds still play from the menu. Other files in this change probably get similar tidying, and I should look over them separately.